Credential entries can hold a one-time code key with its time step, code size and hash algorithm. They cannot record the account name and application name that belong in the QR code, and a credential source cannot say that it also hands out a one-time code. Web and data entries are getting account and application names for their one-time codes. Credential entries should have the same, plus an opt-in for one-time code retrieval through their resolver.

The credentials class already keeps the one-time code settings next to each other. The constructor gives OTPTimeStep 30, OTPCodeSize Six and OTPHashAlgorithm SHA1, and each property carries a matching DefaultValueAttribute. The key is read through a property that decrypts with GetBasicSecureKey. Nothing holds the account or issuer part of an otpauth:// URI, yet OtpHelper now reads the issuer parameter and builds OTPInfo straight from connection.Credentials. So the names are probably lost when a code's settings come from a credential entry. I add OTPQRCodeAccountName and OTPQRCodeApplicationName as plain strings with DefaultValue(""), set to string.Empty in the constructor. This follows the pattern of the neighbouring fields and the new OTPConnection (QRCodeAccountName, QRCodeApplicationName), and default-valued fields are likely left out when saved.

I also add AllowOTPRetrieval as a bool defaulting to false, so existing credential entries behave as before until someone opts in. Older saved entries will simply load with empty names and false. CreateOTPInfo and the resolvers still need a look to make sure they read the new fields. A test should pin down the constructor defaults and a save-and-load round trip that keeps both names and the flag, and that the names reach the built OTPInfo.